Importing a delimited file whose rows have fewer fields than the header currently fails. Short rows yield null fields, and the import crashes when it lower-cases them. Such rows should import normally, with each missing field stored as an empty (null) value.

The reader is set to MissingFieldAction.ReplaceByNull, so a row that is shorter than the header gives null for the missing columns. In the loop over columns, each value goes through cols[column.ColumnIndex].ToLower() before it is stored under the lower-cased column name. A null there throws, and the whole row never reaches Index(keys, values). The comment above the reader settings already admits this. I could switch to a missing-field action that yields empty strings instead. But a missing field and an empty one mean different things, and downstream lookups may already tell them apart. So I keep ReplaceByNull and guard the lower-casing: null stays null, and everything else is lower-cased as before.

The comment then needs to say that nulls are stored as null column values. Key columns may be built the same way and still need a look. A test should load a file with a short row and check two things. The row is indexed with null for each missing column, and full rows still come back lower-cased.